The Flash demo samples no longer agree on how they name the placement mode of a PlaceObject2. This demo uses PlaceType.Add and PlaceType.Move. The other samples use NEW, UPDATE, NewElement and Reference. The library's PlaceType enumeration now offers New for placing a fresh character on a depth and Modify for changing the character already there, so the older names no longer match it. Every sample should use those two names, so the demos build and readers see one consistent vocabulary for "place" versus "change what's at this depth."

In this demo a square shape is put into a DefineSprite with a PlaceObject2 at depth 1 marked PlaceType.Add. The sprite is then placed on the main timeline at depth 1, again marked Add. After that come three loops, i from 2 to 50. Each iteration builds a PlaceObject2 with character id 0 at depth 1 and marks it PlaceType.Move, then sets a CXForm color transform. Those Move entries are meant to change the instance already at depth 1, not to create a new one. The other samples express the same two ideas with NEW/UPDATE and NewElement/Reference. Sample4's comment "This is not new instance, but reference to old" says it outright. The PlaceType member names the samples rely on need to be New and Modify now.

The fix is a straight rename of each use. Add becomes New, and Move becomes Modify. I need to keep the meanings exactly as they are. The two first placements put a character at a depth, so they must be New. The three loop placements pass character id 0, so they must be Modify. Swapping them would make the player try to place character 0 as a new object. I won't touch the matrices, the CXForm arithmetic or the loop bounds. The code keeps TransformMatrix set only on the initial placements and on whatever the loops already set.

The same mapping goes into the sibling samples: NEW to New, UPDATE to Modify, NewElement to New and Reference to Modify. I also still need to check for stray uses of the old names in the remaining demos. To test it, I would build the sample projects so that any leftover old member name fails to compile. Then I would generate the SWF and confirm the sprite appears once and only changes colour across the frames, with no duplicate instances at depth 1.